The marketing content tests check that a created terms entry appears in the entries list. They never check what that list returns for an entry that has a category. The entries list should report the category id and name for such an entry, and a test should pin this down.

Right now the test posts a new "Refunds" entry through the API, reads it back from the entries list, and checks that the blog list leaves it out because its page name is fixed to TermsAndConditions. The entry has no category, because the API saves entries without one. The category fields in the list response, catId and cateagoryName, are therefore never exercised. A broken join or mapping would go unnoticed.

The API can't assign a category, so I set the state up directly. Through _factory.Database.RunScript I insert a TermsCateagory row with id 90 and name 'Refund rules', then update CmsDetails so that Category is '90' for that title. Category probably holds the id as a string, so the list has to convert it to match. The test asserts that catId is 90 and cateagoryName is "Refund rules". The rest of the test, which uses the entry's id, stays the same.